Aggregated weekly KTData summaries are still written to and read from the old "Sony Corporation\VAIO Care" folder under common application data. Raw VTData already lives under "PELVOVAN Care". Summaries should sit in the same product folder so all collected data stays together.

This module already builds `_rawDataFolder` under "Sony Corporation\PELVOVAN Care\VTData". `_aggrDataFolder`, however, still points at "Sony Corporation\VAIO Care\KTData". The routine that writes the weekly ".dat1" file also resolves its folder through `CommonFunc.GetDataFolder("Sony Corporation\\VAIO Care", "KTData")`. So the output lands in a different product tree from the input, and the two paths are built independently of each other. I'll switch both spots to "PELVOVAN Care". If I changed only one, the file would be written to one folder while `_aggrDataFolder` points at another, and logic keyed off `_aggrDataFolder` would look in the wrong place.

The same pair of strings appears in the other monitor modules: network, processor, disk, and the wireless aggregator. The collection-log paths also use the old folder. All of them have to move together, because consumers of KTData probably expect a single location. I'm keeping the subfolder name, "KTData", and the ".dat1" extension unchanged.

Existing files already under "VAIO Care" are left in place. Whether they need migrating still needs a look. A test should check that a weekly run writes its ".dat1" under "PELVOVAN Care\KTData" and that `_aggrDataFolder` resolves to that same directory.